The TITAN upgrade is priced too high for what a player earns early on, and the cities sit too close together to make hauls feel meaningful. Rebalance the scenario so the upgrade is cheaper and routes are longer, and keep the job tests matching.

The truck-purchase job test runs "click GameControler buyCar" and then checks that idTruck and boughtTruck are 1. It asserts that money equals 500 - reward / 10, and after "goto" to the city it asserts 500 - reward / 10 + reward. Those literals follow from the TITAN's price in the shop setup. I am lowering that price from 2500 to 1500, so the balance after buying truck 1 rises by exactly 1000. Both assertions therefore need the base to go from 500 to 1500. The reward / 10 part and the final + reward part stay as they are.

I could read the value from shop.truckShop[1].Price instead of hard-coding it. I keep a literal so the test also pins down the configured price. A silent change to it should fail here rather than pass. Moving the cities further out (Lakeside to -3000, Riverton and Hillcrest roughly doubled) probably changes the mission reward. The test works off the reward variable, so those expectations adjust on their own. The pose, missionTaked and carPool checks do not depend on money, so they stay. Comment lines starting with "#" in Run do not touch this test.